The bus seat selection page is hard to read because some names in it are misspelled or say nothing. The list holding each chosen seat's operator service charge is spelled "Operatoor", and the two queries that fetch a seat's status and type are called `loxer` and `loxer1`. Anyone changing the fare or gender logic has to work out what these hold before trusting an edit. I want these names to say plainly what they contain, with seat selection, deselection, fare totals and gender handling behaving exactly as they do now. The same cleanup is happening in other files.

The page keeps four parallel lists keyed by seat number: the seat fare, the operator service charge, the base fare and the operator service tax. When a seat is picked, it is looked up on the lower deck first, then the upper deck, and one entry goes into each list. When a seat is dropped, the matching entry is removed from each. A comment near the add calls asks that all four lists be changed together so the totals sent to the view model stay in step with the chosen seats. Three of the lists have clear names. The fourth, `LstSelectedSeatOperatoor`, has a typo, and that typo matters more than it would in most places because its neighbours are easy to read and the misspelling draws the eye.

Further down, once the deck that holds the seat is found, two queries get the seat's `seatStatus` and `seatType` as strings. The loops after them set `gender` and `seaterType` from the results. The queries are named `loxer` and `loxer1`, and it is unclear what those names are meant to say. The loops are hard to follow unless you go back and read the lambdas. I will call them `seatStatuses` and `seatTypes`, since each is a sequence, even though in practice it probably holds at most one item per seat number.

This is a pure rename. I am not restructuring the four lists into one record type, which the parallel-list pattern might tempt me to do, and I am not merging the two queries into a single pass over `deckSeats`. Either would change how the code runs and widen what needs review. The request is only that the names read correctly. The sibling edits elsewhere (`gird` to `grid`, `htstVM` to `rechargeHereViewModel`, `numberRefund` to `navigationParameter`) follow the same rule: same behaviour, better names.

Every use of the field has to change together. That means the declaration, the initialisation in the constructor, the two add calls in the lower-deck and upper-deck branches, and the remove call on deselection. The comment that names the list also needs updating so it does not point to an identifier that no longer exists. The field is private, so references from outside are unlikely, but I will still search the project, including XAML, to confirm nothing else uses the old spelling. The two locals only exist inside their block, so their rename stays within it.

I am leaving the comment's point unchanged: `ServiceCharge` is filled from the operator service tax, and the summed operator charges are never written to the view model. Renaming the list does not affect that. It is a separate question about the fare breakdown and should be looked at on its own, not mixed into a rename.

To check the work, the project should compile with no leftover references to the old names. After that, selecting and deselecting seats on both decks should give the same `TotalFare`, `BaseFare` and `ServiceCharge` as before, and the gender and seater-type values should still be read from the deck that holds the selected seat. A test that selects a lower-deck seat and an upper-deck seat, drops one, and compares the totals would fix that behaviour in place.